The random-enemy target override in the queue-move ability picks its target type through enum members named only by number. From the code alone you cannot tell which side each one selects, so the branch is easy to misread or break. The intent, enemy side or friendly side, should be clear where it is used.

For `TargetOverrideType.RandomEnemy`, the code picks `AbilityTargetType.Random2` when `targetIsFriendly` is true and `Random5` otherwise. It then passes that type to `CombatSimHelpers.GetTargetsFromExecInfo` to fill the candidate list. The comment says the choice depends on whether the queuing target shares the actor's faction, but the numbered names do not say which member means enemies and which means friendlies. I want the two members to carry descriptive names so this line reads as what it does. A comment beside the numbers would fix only this one spot, while other code using those values would stay opaque.

This should be a pure rename. `Random2` maps to the enemy-side name and `Random5` to the friendly-side one, and the condition stays as it is. Every other reference to those members probably needs updating in the same change. I also need to check whether ability data is parsed from JSON by enum name, because renaming would then break existing assets unless they change too. A test should confirm that the RandomEnemy override picks the same candidate set as before, for both a friendly and a hostile queuing target.